The battle scenes can only be exercised through shortcuts. The player never actually passes through the town: the lobby is reached by calling the battle button directly, and equipment options are set by hand instead of being found and equipped there. Animation events can be sent to any object whatever it is playing. The rival's robot never moves. Hits have to be faked with a "hit" word, because nothing lets a bullet reach a robot.

I want a battle session to start in the town and reach the lobby through Joseph's battle button, carrying the equipment chosen there. The rival's client should be able to move its robot, and animation events should arrive only from clips that send them. Bullets and robots that come into contact should deliver their trigger messages, so the scenes are tested the way they are played.

Today BattleScene.Build sets up a stripped-down town by hand. It adds CharacterPanel and Inventory, builds an inactive ButtonManager with a PlayerStatusUIView, then calls SceneIniProcess and BattleButtonEvent directly. The tests then patch CharacterPanel's attack options in an Armed helper, so the weapons they fight with were never equipped. The "rival" and "event" words use Scene.Send to push any event name at an object, whether or not its current clip would ever fire it. The "hit" word stands in for a real hit by sending EnemyDamage with the weapon's base damage. That word is only there because the game's hits reach a NetBossProcess and nothing delivers trigger contacts here.

Rather than keep a second, partial copy of the town, I'll have Build call TownScene.Build and ItemsScene.Build. The player then arrives in the real town and can use the town's words: dropping items, equipping, swapping slots, talking to Joseph. The tests' Lobby helper runs those words and finishes with enter:Joseph, the dialog button and the battle button. Equipment then arrives through the saved inventory. PhotonInit now calls Inventory.Instance.LoadInventory on start, so the lobby's Inventory needs real slots. I'll give the state window an InventoryBase with eight generic slots, and an EquipmentBase with one slot each for sword, cannon, engine, gear and sylinder, all made with ItemsScene.NewSlot.

For animation events, I'll register which clips send each event name in Scene.EventClips. The robot events map to their state clips, the boss sight-attack events to Special, EnemyDie to NetDie and UpperEnd to Airhit. The two words then go through Scene.Event, which probably delivers an event only to objects whose clip sends it. That makes an event fired at the wrong moment visible instead of silently accepted.

The rival needs to move the way its client would write it. The robot prefab's PhotonView must observe its PlayerNetworkMover, otherwise SimulateSerialize has nothing to feed. The rivalmove word parses X, Z and an optional AniState, defaulting to Run. It faces the robot along the move, keeping the current rotation when the target equals the position so LookRotation never sees a zero vector. It runs half a second, then prints where the robot stands and whether its Animation is playing the state it reports.

Bullets reaching robots means the SceneLoader must deliver OnTriggerEnter, since nothing else here does. Each update I'll gather enabled colliders on active objects. A pair counts as touching when their unit boxes, scaled by localScale, overlap on the ground plane in x and z; height is ignored. Both objects get OnTriggerEnter with the other's collider, only on the frame the pair starts touching. The pairs are ordered by their index in Scene.Live's list. If that order ever changed between frames, a pair could be seen as new and fire again, so I should check that it stays stable. The robot prefab gets a BoxCollider so it can take part. The "hit" word goes away.

Tests should save the player's data up front, since the town loads it. They should reach the lobby through ArmedLobby, which drops a sword and a cannon, equips them and closes the window, in place of Armed. The lobby test should check the robot's attack against the saved totalAttack. Still worth pinning: an overlapping pair fires exactly once until it separates, rivalmove leaves the rival robot playing the given state, and an event sent to an object whose clip does not send it has no effect.